The error codes the client reports for event requests do not match what the server means by them. When finishing, joining or spawning items for an event fails, the client decodes the numeric code into the wrong reason. For example, a finish error comes out as "currently in event" or "joined different event" when the server is really saying the event is not over, does not exist, or its competitors or scores could not be fetched. Each numeric code should decode to, and encode from, the reason the server actually means, so that error handling and user-facing messages are correct.

Right now the hand-written serializers map fixed integers to enum members. For FinishEventRequestError, the read path turns 1 through 4 into CurrentlyInEvent, JoinedDifferentEvent, NotJoinedAnyEvent and InvalidResolvedEventSetupNameId. For JoinEventRequestError, both directions pair 1 through 3 with CurrentlyInEvent, JoinedDifferentEvent and InvalidJoinEventSetupNameId. For SpawnEventItemsRequestError, the write path sends SpendInventoryChangesMergeError as 1. Zero is None in each case, and any other value falls to the default branch, which throws an enum exception. The numbers are fine. The problem is the names attached to them: they describe some other flow, not what the server reports for these requests.

I am keeping every integer exactly where it is and changing only which member sits on each number. Renumbering would break the wire contract with the server. Adding new members next to the old ones would leave meanings that callers could still match on but that never occur. The mapping becomes: finish codes 1 to 4 mean event not over, event not existing, fetching competitors failed, and fetching competitor scores failed. Join codes 1 to 3 mean event not running, event not existing, and already joined. Spawn code 1 means no event running. The read and write paths for the same enum have to stay mirror images, so I update both wherever both exist. The throwing default branches stay as they are. The comment beside the spawn switch still names the old member, so it needs a look as well.

The same mislabeling shows up in the collect-item and fetch-competitor serializers, and those get the same treatment there. The enum declarations have to gain the new member names. After that, anything that switches on the old names probably needs updating: error-message lookups, retry logic, analytics. A compile pass should surface most of these. Any string-based mapping, such as localization keys derived from member names, still needs a manual check.

Tests should pin down a round trip for every member of each enum: it writes the expected integer, and reading that integer gives back the same member. That locks in, for example, that 4 decodes to the scores-fetch failure for finish and that 3 maps to already joined for join. They should also check that an integer outside the known range still throws on read rather than quietly becoming None.